The order-assignment countdown in the timer callback uses two locals with misleading names. `t` is a bare letter, and `startTime` actually holds the time remaining out of the five-minute window. Rename them to say what they hold, in the same Spanish as the surrounding code, so the countdown is easier to follow and safer to edit. Behaviour must stay exactly the same.

In the timer callback, `t` is the elapsed time, `DateTime.Now - Tiempo`. It is compared against `MiTiempo` to stop the timer once the window expires. It also drives the poll every 30 seconds through `t.Seconds % 30 == 0 || t.Seconds == 0`. `startTime` is `MiTiempo.Subtract(t)`, formatted as "mm:ss" into `vm.Time`. That is the remaining time, not any start, so the name works against the comments next to it. I will rename `t` to `transcurrido` and `startTime` to `restante`. Spanish fits `Tiempo`, `MiTiempo` and `Verifica`. I am leaving the expressions alone, including the redundant `|| Seconds == 0` clause and the minutes/seconds formatting, so this stays a pure rename.

Both locals live only inside this callback, so no other code has to change. I still need to confirm that no other local in the scope is already named `transcurrido` or `restante`. No new test is needed. Any existing behaviour around the expiry and the 30-second poll should keep passing unchanged.